In the code that toggles whether a property is browsable according to the current bus type, the local variable holding the reflected private field is named `propInfo`. That suggests property metadata, which misleads readers. It should be renamed to say what the field actually represents, with behaviour unchanged.

For properties carrying a BusTypeAttribute, this block takes the property's BrowsableAttribute. It looks up a non-public instance field on it, whose name comes from `commonDefs.BrowsableField`. It then sets that field to whether the BusTypeAttribute's `RollerBusType` array contains `_bus_type`. The variable is a FieldInfo, yet it is called `propInfo`. That reads as though it were a PropertyInfo for the grid property, when it is really the hidden browsable flag on the attribute instance. The code also casts to BrowsableAttribute twice, once into `attribute` and once into `attrib`, which is awkward, but I am leaving that alone to keep this a pure rename.

I'm naming it `isBrowsable` after the flag it writes. The only other use is the following SetValue call, and that has to follow. The lookup, binding flags and value assigned stay exactly the same, so this is a rename only. A test would just confirm that properties still show or hide when `_bus_type` changes.